The result parsers in the IspGenesys code have local variable names that are misspelled or meaningless. In ReadHubResultParser and ReadPdResultParser the search marker is called "finidStr". In the firmware-update parser the completion message is called "updateCompletef". Someone reading these parsers, or comparing them with the matching parsers for other chips, has to stop and work out what each name means. We want these locals given clear, correctly spelled names that match the cleanup going on in the other ISP modules. Parsing behaviour, log output and return values must stay exactly as they are.

Right now ReadHubResultParser looks for the marker "Return_Value = ". It takes the text up to the next CRLF, trims it and logs it as the version. ReadPdResultParser does the same thing between "[PD](" and the next ")". In both methods the marker is held in a local named finidStr, which reads like a typo of "find". The update parser builds "Hub {0:D2} update firmware complete" from int.Parse(_layer). It stores that string in updateCompletef, where the trailing "f" means nothing obvious. None of this is a functional bug. It is a readability problem, and the parsers in the sibling modules are getting the same treatment: tagisF and target1 become lineEnd, and _versionHeadSearch becomes versionHeadSearch.

I will rename finidStr to findStr and updateCompletef to updateComplete. I could rename more, for example endStr, buff, or percent100 (which actually holds an IndexOf result and not a percentage). I am keeping the scope to the names that are clearly misspelled so the change stays easy to review. The others can be looked at separately. Every use of the renamed locals has to change together: the IndexOf guard, the startIndex lookup, and both .Length terms inside the Substring call. If one is missed, the code either won't compile or will point at a different name.

Because these are method-scoped locals, nothing outside the methods can depend on them. The string literals, the Substring arithmetic and the DebugMsg output all stay the same. There is an existing edge case that this rename does not change. In both parsers, if the closing marker (CRLF or ")") is missing, endIndex is -1 and Substring is given a negative length. Renaming doesn't touch that, and it deserves its own look.

A test should confirm that the behaviour did not move. Three inputs cover it: "Return_Value = 0123\r\n" should still give "0123", "[PD]( 1.2.3 )" should still give "1.2.3", and layer "2" should still match "Hub 02 update firmware complete". A build is enough to prove the rename is complete.